In the CustomNavBar property-changed handler, the pattern variable `bind` is a vague name for the CustomNavBar being updated. It should be renamed so the selection code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

When newValue is not null and the bindable is a CustomNavBar, the handler searches tabContainer.Children for the first cell whose Type equals CurrentPageType, provided CurrentPageType is not null. It then sets that cell's IsSelected to true. The existing comment already says that other cells' selection is not cleared here. The pattern variable is named `bind`, which reads like a binding rather than the nav bar control itself. I am renaming it to `navBar` in the type pattern, in the tabContainer access and in both CurrentPageType references inside the lambda. The lambda's cast to CustomNavBarCell, the null check and the `is CustomNavBarCell cell` match all stay the same. I am also leaving the comment and the non-clearing of other cells alone, because changing them is outside this rename.

The similar handler for BottomTabMenuCell gets the same kind of naming fix: `currentPage` becomes `currentPageCell`, because it holds a cell, not a page. No behaviour should change. Existing tests that set CurrentPageType and check that the matching cell's IsSelected becomes true should pass without edits. A simple test could also confirm that a null CurrentPageType marks no cell.